Every request sent through PosProxy to the POS service obtains a service client and never closes it, so connections and channels pile up over time and may exhaust the service's limits. Each request should release its client once it finishes, whether the call succeeds or fails.

Right now the request method serializes the parameter, calls InstanceSvr.Request(action, json), and turns the reply into a BizResult. Failures are caught, logged, and reported through bResult and errMsg. The PosSrvClient obtained from InstanceSvr is never closed. If InstanceSvr builds a new client each time it is read, which its use here probably means (still worth confirming in the property), every call leaks a channel.

I will keep the client in a local variable declared before the try, so a finally block can reach it, and close it there. For a WCF-style client, Close can throw when the channel is faulted, for example after the very exception the catch just logged. So Close goes inside its own try, and the fallback is Abort. The null check handles the case where serialization throws before the client is obtained. A test should check that the client is closed after both a successful and a failing request, and that a faulted channel is aborted rather than causing an error.